The database import and export handlers each carry their own copy of the same block: refuse a copy of the database onto itself, copy the file, and show an error box if anything goes wrong. There are three copies of this block, one for import and two for export. Any fix to the copy step has to be made three times, and the copies could drift apart. I want one shared copy-and-report step that all three paths use. Users should see no change: the same error message, the same caption, and the same settings saved only when the copy works.

Today each of the three copy sites follows the same sequence. It calls CheckNotSameFile, then File.Copy with overwrite, and wraps both in a try/catch that shows ex.Message in a MessageBox captioned "Xnoter" with an error icon. CheckNotSameFile turns both paths into full paths after swapping backslashes for the platform separator, then compares them ignoring case. If they match, it throws an IOException, because Mono's File.Copy empties the file before it fails when a file is copied onto itself. The only real difference between the sites is what happens after a failure.

The sites differ in one important way. On import, a failed copy only skips the block that saves "LstImp" and updates txtImport. Execution still falls through, so the notes, label and saved list are reloaded from whatever database is already in place. Both export sites instead return right away on failure, before saving "LstExp" and setting txtExport. Whatever I build has to keep both behaviours.

So I'll fold the check, the copy and the error report into one static method, CopyDatabase, that returns true on success and false after it has shown the message. A bool fits both call shapes. Import wraps its settings update in "if it copied". Export becomes "if it did not copy, return". I considered keeping CheckNotSameFile separate and only pulling out the catch. That would leave each caller still writing the check followed by the copy, so the ordering that protects against the Mono truncation could be dropped at one site. The check has to sit inside the same try anyway, so its IOException is reported the same way as a copy failure. That makes the old helper redundant, so I'll replace it rather than keep both. I'll rewrite the summary comment to say the method copies and reports, and keep the note about Mono and mixed separators.

Edge cases should carry over unchanged. Path.GetFullPath can throw on a malformed path. It already ran inside the try before this change and it still will, so such errors are still reported, not left unhandled. The message text and caption stay identical. Overwrite stays true. The import site's comment about reloading after a failed copy still holds, because no return is added there. Both export sites still derive the remembered folder by removing "\\xnoter.db" from the destination path, and that code stays as it is.

Nothing else in the handlers needs to change. The sourceFile and destinationFile strings are built the same way as before. I should still search the project for any other caller of CheckNotSameFile, since removing it would break one. I expect there are none, but it needs a look.

For tests, the method shows a MessageBox, so it is awkward to exercise headlessly. The logic is still worth pinning down where a test harness allows it. A copy onto the same file must return false and leave the file's contents intact, including when one path uses backslashes and the other forward slashes, or the case differs. A normal copy must return true and produce an identical file. At the handler level, a failed import must not change "LstImp" but must still reload the notes, and a failed export must leave "LstExp" and txtExport unchanged.